Dialogs across the game are opened with bare numeric IDs such as 28, 34 or 11 passed to setDialogData and getDialogStrVal. These are hard to read and easy to get wrong. Every call site should name the dialog it means instead, so the code can be reviewed and changed without looking up the dialog table.

In HomePhase, the low-maximum-HP branch releases the old dialog, registers an OkDialog and then calls setDialogData(28). Only the Japanese comment says what 28 means. RaceSelectRaceListBasePhase uses the same 28 for its not-enough-points dialog. Nothing in the code ties the two together, and nothing shows that 28 is the race-point-max error. Other phases do the same with 5, 6, 11, 13, 19–22 and 34, and getDialogStrVal also takes a bare 0 or 1 to pick the caption or the body.

I am replacing each literal with a named DB_DIALOG constant, here DB_DIALOG.RACE_POINT_MAX_LOW_ERROR. That is better than adding a comment at each call, which would still leave the magic number in place. The constants must keep the exact current values, so no dialog changes behaviour. It is worth checking that setDialogData still accepts them without a cast, and a quick test can check that this error opens the same text as before.